The BD document tests (jobs 17, 18 and 25) each set up their own MySQL test database and temporary home folder by hand. That includes writing the config file and dropping everything again afterwards. Other test classes already get this through shared test infrastructure. Keeping a private copy means the server settings, naming and cleanup can drift from the rest of the suite, and fixes have to be made twice. The BD tests should use the same shared setup as the others while keeping an isolated database of their own.

Today `BdDocumentTests` implements `IDisposable` itself. It holds a hard-coded `Server` connection string for the `muitine_test` account and a `Database` name built from "muitine_test_bd_" plus eight hex characters of a GUID. It also keeps a `home` directory under the temp path. The constructor drops and recreates that database with utf8mb4 and writes `cfg/muitine.config.json` with the connection string and server address. `Dispose` deletes the folder and drops the database. Only after all of that does the constructor start a `MuitineApplicationRunner` on `home`, save user "01", connect, and call `PassedLicence.Leave`. The database and folder plumbing is generic, and the other test classes probably rely on a shared base for the same job.

My plan is to derive from the shared `TestDatabase` base, pass "bd" as the name part, and delete the private fields, the setup block and `Dispose`. The `using MySqlConnector` directive then goes too. The constructor body keeps only the BD-specific work: runner, user, connect, licence. This relies on a few things I still need to confirm in the base. `home` must be reachable from the subclass under that name. The base constructor runs before this body, so the database and config file already exist when `runner.Prepare()` reads them. The base's dispose has to remove both the folder and the database, as the current code does. I also want to check that the base builds a unique database name from "bd", so parallel test classes cannot collide.

Beyond this class, there is only tidying: stray blank lines next to the empty constructors in the Dtar, Customs and Archive test classes. No production code changes. The existing BD tests are the check. They should still open, edit and save documents against a fresh database, and no `muitine_test_bd_` databases or `muitine-bd-` folders should be left behind after a run.